Several network packet classes expose public fields with unclear or misspelled names. ThingActionPacket and CastPacket call the action field `a`, ClientChatPacket calls its text `s`, ThingEatPacket has `eatedID`, and MyStatePacket has `entitiyId`. Tests and game code have to use these names, which makes packet-handling code harder to read and easy to get wrong. The fields should get clear, correctly spelled names: `type`, `message`, `eatenID` and `entityId`. Nothing else about the packets should change, including their wire format and their behaviour. Every caller, including the tests, needs to build again against the new names.

The packet classes currently use terse or misspelled public fields. ThingActionPacket has `a` for its ThingAction.Type, and CastPacket has `a` as well. ClientEventPacket has a private `e`. ThingEatPacket has `eatedID`, MyStatePacket has `entitiyId`, and ClientChatPacket has `s`. The tests in this file build and assert on these packets directly. They use object initializers such as `new MyStatePacket { entitiyId = 7, ... }` and tuple comparisons such as `(action.id, action.a, action.start)` and `(eat.eaterID, eat.eatedID)`. Every one of these reads oddly. Because the names are part of the public surface, the misspellings spread to every caller.

I'm renaming the fields in place rather than adding aliases or properties that forward to the old names. A forwarding layer would keep the bad names alive and give each value two spellings. These are plain data carriers, so one clear name per field is enough. Constructor parameters get renamed to match, for example `ThingActionPacket(LivingEntity thing, ThingAction.Type type, bool start)` and `ThingEatPacket(..., ActiveThing eaten)`. This keeps `this.type = type` and similar assignments consistent. The private field `e` in ClientEventPacket becomes `type` too, for the same reason, even though it is not public.

The main risk is the wire format, so I'll leave enSerialize and deSerialize exactly as they are and change only the identifiers. ThingActionPacket still writes a short id, a byte for the type and a byte for start. ThingEatPacket still writes two shorts. MyStatePacket still writes the id as a short, then the velocity via AddPosition6B with 50. Opcodes are untouched. Callers have to follow the rename: the OnRigidControllChange handler that builds MyStatePacket, MyStatePacket.Execute comparing `entity.ID == entityId`, and ThingEatPacket.Execute looking up `Map.Instance.Things[this.eatenID]`. ClientChatPacket's field becomes `message`, which matches ServerChatPacket's existing `message`. Other places that use these fields probably exist too, such as where the server creates eat or action packets. The compiler will flag them, but I still need to check them.

In these tests I update every reference. In the server-side test, the Bite cast should come back as a ThingActionPacket with `type` set, the eat should report `eatenID`, and the chat packet should be sent with `message = "hello"`. In the client-side test, the hand-built ThingActionPacket, ThingEatPacket and MyStatePacket should use `type`, `eatenID` and `entityId`. The assertions themselves stay the same. Because the tests round-trip packets through real serialization, they should still confirm that the byte layout hasn't moved, not just that the code compiles.